The combat tests describe a fight that no longer exists. K1/K2 spawn a boar two metres away and tap it over and over. That hides whether one tap on a far monster walks the player there and keeps fighting until the monster dies. K6 only covers "Respawn at the point" next to a spawned strong boar. The paid "Respawn here" path, with too little silver and with enough, and dying inside a dungeon are untested. Another test also breaks if an earlier fight killed the village boar. The tests should cover these real flows and not depend on each other's order.

Today K1_K2_TapAMonsterToAttackIt spawns two boars through the Boar helper, one at 2 m and one at 8 m. It taps the far one and checks its HP stays at 100, then despawns it. Then it taps the near one up to eleven times, waiting 1.2 s each time, until experience arrives. That assumes each strike needs its own tap and that an out-of-range tap does nothing. The behaviour I want pinned down is different. One tap on a monster beyond the auto skill's 3 m reach should select it, walk the player over, strike with Sword Strike, take strikes back, and keep fighting until the monster dies. The joystick is what ends the fight.

So K1/K2 should use the village boar the world data places at (30, 30). It is far from where the player stands, so one tap has to cover walking, striking, the strike back and the kill. I find its slot on the client from the "[entity] N monster "Wild Boar" at 30.0,0.0,30.0" line. I poll until its HP drops below MaxHp, then check the player's client position is within 3 of 30,30. After that I poll for the experience gain, then check the entity is gone, the screen no longer lists a boar at 30.0, and the drop (ItemSheet 5101) reached the bag. A joystick push at the end stops the fight so the next test isn't pulling the player back toward a target.

The catch is that this boar is shared. The hunter test near the end of the file takes the first monster with sheet 2003 on map 1 using First, which throws if K1/K2 already killed it and it hasn't respawned. Both tests need the same small helper: return the live 2003 boar on map 1 if there is one, or else spawn one at the server coordinates of (30, 0, 30). That keeps the tests independent of run order.

K6 currently spawns a level-40 boar at (0, -2), taps until the character dies, then clicks "Respawn at the point". That misses the paid respawn entirely. I'll move it into Silver Vault on Elite. Its level-30 boar at 18,10 kills a level-1 character in two strikes, so one tap gives the death naturally. It runs on a fresh InWorld ("diver1"/"Dara") so the death, the money changes and the dungeon records don't touch the shared fixture's character. Entering goes through the HUD menu, Dungeons, the Elite tab, Silver Vault and Enter. The pet-borrow window may or may not appear, so the entry step accepts a lent pet only when that window shows. That entry goes into a helper because the test enters twice.

The test then checks the full path. With 5 silver, "Respawn here" says "Not enough silver." and leaves the character dead. With 15 it costs 10 and leaves 5. No confirmation window opens, the character stands up where it fell, and the fight resumes and clears the vault. I then check the reward window, that Clears for sheet 11003 is 1, and that Boar King becomes selectable after returning to Start Village. A second run ends in death again, and "Respawn at the point" should put Dara at 10.0,0.1,10.0 on map 11 with full HP and the window closed.

The fragile parts are timing. Dungeon entry and the reward window get longer Until timeouts. Short waits before clicks let windows settle, and every menu open first checks whether the menu is already showing.